The repository classes in the banner management data access layer still use an old, wordy style. Each method declares its local variables at the top and assigns them a few lines later, and the generic Find and FindOne helpers are called with explicit type arguments that the compiler can infer. This makes the advertiser repository and its siblings noisier than they need to be and harder to scan. The code should be tidied so each local is declared where it gets its value and the redundant type arguments are gone. Behaviour, exceptions and results must stay exactly the same.

Today GetAllFromdnc_Advertiser declares factory and nullableIdentity with no value, then assigns them, one before the try and one inside it. It then calls Find<NullableIdentity>(factory, new GetAllFromdnc_AdvertiserFactory(), nullableIdentity). Add, Remove and Save follow the same split pattern for insertFactory, deleteFactory and updateFactory. The SqlException handler's case 1 declares string[] parts and then fills it from ex.Errors[0].Message.Split(':'). None of this is wrong. It is just ceremony that hides the few lines that matter.

My plan is to merge each declaration with its first assignment in the same scope. The factory stays outside the try, and nullableIdentity stays inside it, so the scoping doesn't change. I'll drop the explicit <NullableIdentity> from the Find call, since factory is typed ISelectionFactory<NullableIdentity> and nullableIdentity is a NullableIdentity, so inference picks the same type argument. I keep the explicit interface types, such as ISelectionFactory<NullableIdentity> and IDeleteFactory<int>, rather than switching to var. The declared type is part of what the reader needs there, and it also keeps the type the compiler sees for Find identical. I'm not touching the try/catch structure, the error-mapping switch, or the parts[0] and parts[1] indexing, so the colon-splitting behaviour is unchanged.

The same tidy-up has to happen in the advertisement and impression repositories, and probably the remaining generated repositories, so the layer reads consistently. Those files also have FindOne<int> and FindOne<NullableIdentity> calls to simplify. In the impression repository the explanatory comments about the "parameterName:reason" format must stay directly above the parts assignment once the declaration moves down. I should check whether Find or FindOne has any overloads where dropping the type argument could bind differently. With matching argument types that seems unlikely, but it's worth a compile check.

No new test is strictly needed because this is purely syntactic. If repository tests exist, they should still show that GetAllFromdnc_Advertiser returns the same list. They should also show that a state 1 SqlException in Save still becomes a RepositoryValidationException carrying the mapped property name and reason.